The WPF converters check a value's type with `is` and then cast it again in a separate step. This is wordy, repeats the type in two places, and invites mistakes. They should use C# pattern matching so each check and binding happens once, with behaviour unchanged.

Today ThicknessSplitConverter.Convert checks `value is Thickness` and then casts it into a local. It checks `parameter is string` and then casts `parameter` again inline before calling Split on commas and spaces. The same double step appears in CornerRadiusSplitConverter. The multi-value padding converter is worse: it assigns `values[0..2]` to object-typed locals, tests them with `is X == false`, reassigns a boxed cast that does nothing, and casts again in the switch. I want type patterns (`is Thickness thickness`, `is string flags`) so the checked value is bound directly. In the padding converter, `is not` guards return a default Thickness early.

Behaviour must not change. A non-Thickness value, a non-string parameter, or a split count other than four still falls through as before. A null or unset binding value still fails the pattern and yields zero padding. Tests should pin these unchanged results.